Loading the static map from the block file depends on LoadStaticMap finishing before its first yield, because the result is read and the reader closed right after starting it. If the loader ever yields partway, the map comes back incomplete. The map should always be fully read before the file closes.

Right now the code opens the block file in a BinaryReader inside a using block, creates a StaticMapLoader, and hands LoadStaticMap to StartCoroutine. It then calls GetResult and lets the reader dispose. StartCoroutine only runs the enumerator up to its first yield immediately. The existing comment admits that everything relies on LoadStaticMap doing all its reading before that yield. If the loader yields mid-read, GetResult probably returns a partial map, and the later steps run against a reader that has already been closed.

I'll drive the enumerator myself, calling MoveNext until it returns false, inside the using block. That guarantees the whole load completes before GetResult and before disposal, whatever the loader's yield pattern. Keeping StartCoroutine and deferring GetResult and disposal to the end of the coroutine would be the other option, but it makes this setup asynchronous for no benefit, since the map is needed straight away.

One thing to check: this will not wait on anything the loader yields between steps, since MoveNext ignores whatever it yields. A test should use a loader that yields between reads and confirm the full map comes back.